When the image writer rewrites a TIFF directory entry that holds strip or tile offsets, small entries whose values fit inside the entry itself come out wrong. Instead of the relocated offsets, the entry gets a pointer-like value, so readers find the wrong pixel data. Such inline entries must hold the relocated offsets directly.

Right now, in the branch that writes the relocated offsets out to `dst` as external data, the code does the right thing. Bytes 8–11 of the entry then point at `offset`. But that same `BitConverter.GetBytes((UInt32)offset).CopyTo(data, 8)` also runs when the values are small enough to sit inline in the entry. The enclosing condition is probably a byte-size check on count times type size. For example, a single-strip image has one StripOffsets value. In that case nothing is written to `dst`, and the value field ends up holding a position instead of the new offsets.

I'll move the pointer write into the external branch and add an else branch. That branch zeroes bytes 8–11 with `Array.Clear`, then copies each entry of `newOffsets` in order, each converted with `ConvertOffsetToBytes`. Reusing that helper keeps SHORT and LONG widths consistent with the external path, so two SHORTs pack correctly into the four bytes. Clearing first leaves any unused trailing bytes as zero padding. A test should check that a one-strip LONG entry, and a two-value SHORT entry, hold the relocated offsets inline after rewriting.